Two references to the same datum result compare equal when their text matches after the last colon, even if the prefixes differ. They still get different hash codes, so hash sets and dictionaries keyed on these references hold duplicates or miss lookups. Equal references need matching hashes.

`SdcISODatumResult__Ref` decides equality by comparing `GuidString` values, which the doc comment describes as prefix-insensitive. So two references whose prefixes differ can still be equal. `GetHashCode`, however, hashes the full `AsString`. That breaks the rule that equal objects must have equal hashes, and any `HashSet` or `Dictionary` holding these references can treat equal keys as distinct. The existing comment even admits the mismatch. The fix is to hash the same value equality compares, `GuidString`, and to reword the comment to say that. I could make equality compare `AsString` instead, but that changes who counts as equal. Hashing is the side that is out of line.

A test should build two references that differ only in prefix. It should assert they are equal, have the same hash, and collapse to one entry in a `HashSet`. Sibling `__Ref` types probably share this pattern and need a look.